The generated element classes in the parser no longer agree on what the shared base-class hooks are called. The same hooks go by different names in different classes: ResetFields, ResetDefaults or ClearState for resetting; ReadCommonNode, HandleElement or okForVectorized for base-level element handling; WriteChildElement, WriteTag or writeSchemaBodyTag for writing. The text-body properties class (bodyPr) is one of them, so its overrides no longer line up with the base element type. Every element class should override and call one agreed set of names, so the project builds and reading, resetting, writing and cloning behave the same for every element.

Right now this class overrides a set of hooks whose names belong to one variant of the base element type. During reading it hands each element node to Read(reader) and skips the node if that returns true. It overrides ResetFields, InitializeState and ReleaseState, and its two WriteElement overloads pass the fixed DrawingML main namespace on to other WriteElement overloads. Every child writer (prstTxWarp, noAutofit, normAutofit, spAutoFit, scene3d, sp3d, flatTx, extLst) calls WriteChildElement on the child object. Cloning goes through an override named Clone.

The other element classes show the problem. Each one picked its own names for the same hooks. SlideId uses ResetFields, ValidateXml and ValidateFields. The shape class uses ResetDefaults, InitializeElements and ResetFlags. The connector class uses ClearState, autoInitializeParserObjects and ResetFields. This class uses ResetFields and ReleaseState. These classes are being moved onto one set of names: ProcessElement for elements the base handles, ResetState, InitializeState and ClearState for the lifecycle hooks, WriteElement as the public overload pair that forwards to WriteElementCore, and Write on children. This class has to follow, or its overrides either fail to compile or quietly stop matching the base members.

The changes are mechanical. Read becomes ProcessElement, and the skip-on-true handling around it stays as it is. ResetFields becomes ResetState. ReleaseState becomes ClearState. InitializeState already has the right name. The public WriteElement overloads keep their names and now forward to WriteElementCore, because a WriteElement call that forwards to another WriteElement overload with the same name is confusing in a class that also overrides WriteElement. Each WriteChildElement call on a child becomes Write. Clone becomes CloneElement, and it still delegates to CloneBodyProperties. I am deliberately not changing any method bodies. The namespace strings, the null checks on child fields, the newline written before each child and the early returns in some child writers all stay exactly as they are. The aim is to align names, not to change behavior.

One thing to watch is the mapping between old and new hook names. The old names don't line up one to one across classes. The connector class had a method called ClearState that now becomes ResetState, and this class's ReleaseState becomes ClearState. I need to map by role (reset on read, initialize children, clear), not by spelling, or I will end up overriding the wrong hook. The ResetState body and its comment about upright stay untouched here. Whatever that method does today is outside the scope of a rename.

Beyond this file, the base element type has to declare the new abstract or virtual members, ProcessElement, ResetState, InitializeState, ClearState, WriteElementCore and CloneElement. Every generated element has to move over together, and any code outside the classes that calls Clone or WriteChildElement directly needs a look. Some classes, SlideId among them, are also becoming partial, probably so shared pieces can live in other files. That doesn't affect this class, but it needs checking for conflicts. Leftover calls to the old names should fail to compile once the base members are gone, which helps find them.

For tests, I want to compile the whole project first. After that, a round-trip test on a bodyPr with several children (prstTxWarp, a normAutofit, scene3d, extLst) should read it, write it with a prefix, and check that the output still carries the DrawingML main namespace and the children in the same order. A CloneElement test should confirm that the copy keeps flatOr3DChoice and the child objects, as CloneBodyProperties did before.